The link editing page in the RenteVex blog admin loads its icon, rating and link-target dropdowns through a shortened `Dictionary` name that does not reliably resolve to the shared `Braletro.Common` dictionaries. This probably breaks or confuses the site build. The page should compile cleanly and keep filling all three dropdowns from the common dictionaries.

In the page's first-load block, `ddlIcon`, `ddlRating` and `ddlTarget` get their data from `Dictionary.Icon.Get()`, `Dictionary.Rating.Get()` and `Dictionary.LinkTarget.Get()`. The compiler resolves the bare `Dictionary` against the enclosing namespace `Braletro.WebSite.Blog.Blogger.Plugins.RenteVex.Admin`, its parents and the file's usings. That lookup is fragile. The name is probably ambiguous or lands on the wrong symbol, especially while unused usings are being pruned across the site. Other pages have the same kind of partial qualification, such as `new Public.BusinessRules.Category()`, and I'm spelling those out in full as well.

I'll write the full `Braletro.Common.Dictionary` path at each of the three call sites. I could add a using directive or an alias, but importing that namespace could pull `Icon`, `Rating` or `LinkTarget` into wider scope and cause new clashes. The full path only touches three lines and matches how the rest of the cleanup is done. The bindings stay exactly as they are: the icon list uses Key as text and Value as value and keeps its empty "无图标" item at index 0, and rating and target use Value as text and Key as value. A check should confirm that the page builds and that all three dropdowns still fill the same way on first load.